When parsing event master data, an event whose JSON has "beginning_at" or "end_at" set to null breaks loading, because the null value goes straight into a string cast. A null time should simply leave that time unset, so events without dates load normally.

In the loop over masters, each entry is converted to an EventMasterVO through json2vo, and then beginning_at_str and end_at_str are filled from the raw entry. The guard only asks whether Keys contains "beginning_at" or "end_at". A key that is present but holds JSON null still passes, and the value reaches the (string) cast. Depending on how the JSON library represents null, that cast probably throws or produces something unusable. That breaks parsing for the whole list, even though an open-ended event with no date is legitimate data.

The smallest fix is to add a null check next to the key check in the same condition, so a null value leaves the string field at its default. I'm not changing how json2vo works or moving the date handling. Downstream code that reads beginning_at_str or end_at_str may need a look to confirm it handles an unset value. A test should feed entries where both times are null, one is null, or both are present, and check the strings that result.